The test suites each keep their own copy of the helper that looks up a player on the map's middle layer by id. SceneEffectsTests duplicates the one in GameSceneTests. I want a single shared lookup so the copies cannot drift apart and every suite finds map players the same way.

GameSceneTests has a private static Obj(uint id). It calls DisplayMap.mLayerMid.find_object(id) and casts the result to DisplayObjectPlayer. SceneEffectsTests declares an identical private Obj. The two bodies are the same today, but each is a separate copy that could quietly diverge. Both test classes live in the same test assembly. So the simplest fix is to make the GameSceneTests version internal and have SceneEffectsTests call GameSceneTests.Obj. I could instead move it into a new shared helper class, but reusing the existing method keeps the change small, and GameSceneTests is where the lookup naturally belongs.

After that, SceneEffectsTests deletes its copy and qualifies every call, including the ones inside the Play.Until lambdas and the asserts on color, name text and mount sprite. The lookup still returns null when no player has that id, so the waits that poll for non-null keep working. Nothing else about Obj changes. The existing scene tests are what will show whether the shared helper gives the same results as the copy it replaces.